Every response class built on the shared response bases has to spell out the same placeholder answers: not processing, no notes, lot number zero, no NFSe key. Many web service response classes repeat these lines, and each new one must repeat them again. The bases should supply these answers, so a response class only states what actually differs.

Today `RetornoXmlClass` declares `NotaEmProcessamento` as abstract. `RetornoComNotaXmlClass` declares `NotasFiscais`, `NumeroLote` and `ChaveNFSe` as abstract too. So the Sydavia response classes (Weldevel, ValraRio, CalmeRio, Homologacao) each carry overrides such as `NumeroLote => 0` and `NotaEmProcessamento => false`. The Weldevel cancel response carries an empty `NotasFiscais` and `ChaveNFSe => null` on top of that. I'm turning these members into virtual members with the same defaults and deleting the redundant overrides. I'm keeping the base types and not adding a new intermediate class, so no class hierarchy has to change.

For `ChaveNFSe` I'm not defaulting to plain null. I'm using `NotaUnica?.ChaveNFSe`, since `NotaUnica` is documented as null when there is no single note. That keeps the cancel response at null, because its notes stay empty. One Weldevel class still overrides with `base.NotaUnica.ChaveNFSe`, which has no null check. I'll leave it, but it probably deserves a look. I need to confirm that `System.Linq` is imported for `Enumerable.Empty`. Remaining overrides of `NotaEmProcessamento => false` can stay for now. A test should confirm that a bare subclass reports false, no notes, 0 and a null key.